The menu test for comments only opens the comment screen straight from the main menu. Players usually reach that screen from the result screen after finishing a level, and nothing checks that path. We need coverage showing that a comment sent from the result screen reaches the feedback server. It should also show that the comment screen closes while the result screen stays up, and that continuing from the result screen still loads the next level. Without this, a regression in that flow would go unnoticed.

Today the test goes to the main menu and jumps to the comment screen by calling GoToScreen with CommentScreenUi's identifier directly. It fills the email and comment inputs, clicks send, and checks IsCommentSent and the text the local FeedbackServer receives. That proves the posting works but skips the real entry point. The comment button on GameResultUi opens the comment screen on top of an existing screen, so the hide and restore behaviour is where bugs would likely hide.

I'll rework this test rather than add another, since the posting assertions carry over unchanged. The test starts Level4, calls EpisodeController.instance.FinishGame() the way the level's escape does, and waits until GameResultUi is shown and winScreenPanel.Success is active. That way the result screen is fully settled before it clicks ClickCommentButtonButton. It needs the Ui.GameResult namespace. The name should say "from the result screen".

The test should pin down three more things after sending. CommentScreenUi is hidden. GameResultUi is not hidden, which guards against the comment screen tearing down its parent. The result screen still works afterwards. For that last point I run the engine for a few seconds so any result animation can finish, then press UISubmit and wait for scn_episode2 to load. That probably depends on the continue input being routed back to the result screen once the comment screen closes, and the existing behaviour there still needs a look if the test fails.